The order detail in the Orders screen is broken. The order line template binds to property names that the order line view model no longer exposes. As a result, each line shows no product name, quantity, unit price, modifiers or subtotal. The serial number panel never appears, and the serial picking button neither shows nor runs its command. Avalonia does not raise a compile error for these paths, so the problem only shows at runtime as empty lines. Each line should again show its product, quantity × price, modifiers, serial status and total. Picking serials should work from the line again.

`BuildOrderLine` builds each line in code. It binds string paths against the line's data context: `ProductName`, `QtyText`, `PriceText`, `Modifiers`/`HasModifiers`, `ShowSerialPanel`, `SerialSummary`/`HasSerialSummary`, `SerialWarning`, `CanEditSerials`, `SerialActionLabel` and `SubtotalText`. The serial button's command is resolved through a `FindAncestor` relative source to `DataContext.EditSerialsCommand`. None of these names match what the row type now offers. Binding failures are silent, so every one of these controls ends up blank or hidden.

The cause is a mismatch between view and view model. Both are being moved to shorter names: `Name`, `Qty`, `Unit`, `Mods`, `HasMods`, `Numbered`, `SerialText`, `HasSerials`, `PendingText`, `HasPending`, `PickText`, `Total`, and `PickSerialsCommand` on the parent. The other half of this view is moving to the new vocabulary too (`Disabled`, `NoOrder`, `Rows`, `Empty`, `PickCommand`). The sales view is moving to the same `Qty`/`Unit`/`Mods`/`HasMods` names. So I'm aligning this template with that, not keeping the old names.

I could add alias properties on the view model that forward to the new ones. That would double the surface, and the old names would quietly drift again. Renaming the binding paths in one place keeps view and view model one-to-one. The line quantity/price layout, the `inset`, `caption`, `warn` and `num` classes, and the grid column for the subtotal all stay as they are. Only the paths change.

Two semantic details need care. First, the serial button's visibility moves from "can edit" to `HasPending`. The button now only shows when serials are still outstanding, and `PendingText` carries the warning next to it. I need to confirm the row computes `HasPending` that way, and that `PickText` still gives a sensible label when some serials are chosen. Second, the command path still climbs to the ancestor `UserControl`'s data context. `PickSerialsCommand` must live on the orders view model itself, not on the row, and the command parameter must stay the row via the empty binding. `Numbered` drives the whole serial panel, while `HasSerials` only gates the summary text. A numbered product with no serials picked yet should still show the panel and the warning.

Two structural changes in this part of the class go along with this. The modifier item template now produces its control through `XamlClosure_32.Build_5(services)`, cast to `Control`, in place of `BuildModifierItem`. That name is unclear, so I'll check it is reachable from here and yields the same caption-styled text for a string item. I am also dropping the `OrdersView() => InitializeComponent();` constructor. Probably another part of this partial class already declares one, and two would not compile. I'll verify the remaining constructor still calls `InitializeComponent`.

A test should pin the contract, because the compiler won't. A headless Avalonia test can build a line against a sample row with modifiers and a numbered product with pending serials. It should then assert that the name, `Qty × Unit` runs, total, modifier items, serial panel, warning and button content all render non-empty. It should also check that clicking the button invokes `PickSerialsCommand` with the row as the parameter. A cheaper companion check is to reflect over every binding path used in the template and assert that each exists on the row type.